The view models no longer compile against the shared message-box service contracts. The reply enum there now spells its members `OK`, `OKCancel` and `YesNo`, replacing the old `Ok`, `BtnOK` and `OkCancel` spellings. The error and "Recherche annulée" dialogs after a failed or cancelled search must build and behave as before.

In this search view model, the completion handler checks `e.Error`. If it is set, it shows an error box with the exception message and "Erreur de recherche". Otherwise it shows an information box saying "Recherche annulée". Both calls pass `MessageBoxReply.Ok`, which is no longer a member of the reply enumeration. In this file the fix is to use `MessageBoxReply.OK`. The kind, the text, the caption and the call to `List.Refresh(default(TQuery), null)` stay exactly as they are.

I am renaming the members at the call sites rather than adding aliases to the enum. The other view models have the same breakage and are being aligned the same way. Some of them also need an explicit null caption or a corrected kind/reply pairing, such as `Warning` for the no-result box and `Question` with `YesNo` for the replace prompt. Any remaining `Ok` or `BtnOK` references still need a look. The main check is that everything compiles. A test should confirm that cancelling a search still shows the information box with an OK button and still refreshes the list with a null query.